The mapping from NC interpolation planes to viewer planes uses the old plane names (positive/negative variants per axis pair). The interpolation plane enum now distinguishes a plain and a rotary variant per axis pair instead, so the mapping must follow that or it will not compile.

The switch in this converter takes an NcInterpPlane and returns a viewer Plane. It currently groups XyPositive/XyNegative onto Plane.XY, ZxPositive/ZxNegative onto Plane.XZ, and YzPositive/YzNegative onto Plane.YZ. Anything else falls through to a default branch that throws instead of guessing a plane. The enum is probably being reshaped elsewhere into XY, XYRotary, ZX, ZXRotary, YZ and YZRotary, so the old member names no longer exist. I pair each plain plane with its rotary sibling and send both to the same viewer plane, the same way the positive and negative variants were paired before. The comment saying direction is lost should probably be reworded, since direction is no longer what separates the pairs.

I leave the throwing default alone. If the enum later gains a member that this switch does not list, it should still fail loudly rather than draw on the wrong plane. Other places that match on the old enum names still need a look. A test should map every enum member and check that XY and XYRotary give Plane.XY, ZX and ZXRotary give Plane.XZ, and YZ and YZRotary give Plane.YZ. It should also check that an undefined value still throws.